The USB discovery path raises NodeFound and DiscoveryFinished in a fragile way. It checks each event for null and then invokes it again. If a subscriber detaches in between, the invocation can throw. An exception thrown by a DiscoveryFinished handler can escape the completion path or get tangled in discovery's own error handling. Raising these events should tolerate concurrent unsubscription, and a misbehaving finish handler should only be logged.

Right now the discovery worker tests `NodeFound != null` and then calls `NodeFound(...)` as a separate read of the field. It does the same with `DiscoveryFinished` in two places: after `async.OnCompleted()` on success, and after `async.OnError(ex)` in the outer catch. Between the test and the call, another thread can remove the last handler, so the call can hit a null delegate. A subscriber's exception in DiscoveryFinished is also a problem. On the success path it lands in the inner catch, which probably routes into error handling after the result has already completed. In the outer catch it would escape from the error handler itself.

I'll copy `NodeFound` into a local before testing and invoking it. The two `DiscoveryFinished` sites are identical, so I'll move them into one private helper. The helper snapshots the delegate, invokes it, and traces any exception via `SysLibTrace.TraceError` instead of rethrowing. I'm not wrapping NodeFound in a try/catch. Its failure happens before completion and can still go through the existing error path. The serial discovery class has the same pattern and gets the same treatment there. Tests should check that a throwing DiscoveryFinished handler leaves the async result completed and doesn't propagate. They should also check that a node is still reported when NodeFound has a subscriber.